The view-model code in the OfficeTools module carries many using directives for namespaces it no longer uses, from SpecificationControl, FlowModule, RSCoreModule, Registry and others. This pulls in needless module references and clutters the files. The unused imports should go, with no change in behaviour.

This file imports the SpecificationControl data model, Framework.UI.Core, Framework.UI.Command and Framework.UI.Services.Common, but probably no type in the file comes from those namespaces. The sibling OfficeTools view models have the same kind of stale imports: FlowModule services, RSCoreModule utils, Registry controls, MessageBroker and static imports of dispatcher and operations helpers. I want each file to keep only the namespaces it uses. That makes later module-dependency work clearer and keeps unused-using warnings quiet.

I remove only the directives that nothing resolves against and keep the rest as they are. The risk is ambiguity or extension methods. If a dropped namespace supplied an extension method, or if removing one changes which name binds, the build breaks or the code quietly picks a different method. In one file, Telerik's FilterOperator probably needs an explicit alias so the name resolves to one type. The check is a clean compile of the module with no new ambiguity errors and unchanged behaviour in the affected views.